Several test classes define their own private copies of the same small helpers. These read how much of an item the player holds, read a button's text, and compute the extra multiplier running boosts give a task. The copies have already drifted apart in name and detail; one class has a coin-only variant, for example. Each new test class adds another copy. I want these lookups written once, in one shared place every test class can call directly. The test bodies should stay as short as they are now, and every existing assertion should keep passing unchanged.

Right now this ads-and-events test class carries three private statics that other test classes also copy. Inv(item) wraps InventoryManager.instance.InventoryOfItem. Label(button) returns the text of the button's Text child. Boost(task) returns BoostManager.instance.MultiplierForTask(task, true, false) minus one. The settings and ability test classes define near-identical versions: Coins(), another Label, another Boost, plus a Live<T> wrapper around FindObjectOfType. Every copy has to be read to know it matches the others. A fix in one does not reach the rest, and there is no single place to document what the numbers mean.

The harness class, GameBoot, is already imported by every test and owns the engine lifecycle, so I'll put the shared helpers there as public statics. With using static GameBoot at the top of each test file, calls stay unqualified: Item("votes"), BoostOf("intern"), Label(button). I considered a separate static helper class, but GameBoot already holds player-action helpers like Do, and one import is simpler than two. I'm renaming Inv to Item because it covers more than the inventory in the usual sense: currencies, votes, towns won. Boost becomes BoostOf because a bare Boost sits awkwardly next to the FiniteBoost and InstantBoost types these tests use, and reads like a type rather than a query. Rate and SpotBoosts stay local here since only this class uses them.

There is one behavioural difference to weigh. The shared Label looks up the Text child with includeInactive set to true, whereas the local copies used the plain GetComponentInChildren. For a label whose Text child is active, the result is the same. Where the child is inactive, the old helper would probably have returned nothing and thrown, while the new one reads the text anyway. That seems the more useful meaning for a test that asks what a button says. I still need to check that no assertion here depends on the old behaviour.

I also have to watch name clashes when the static members come into scope. AbilityTests keeps its own Press(GameBoot, string) and Row(string). GameBoot will offer Press(Button) and Row(int), so the signatures differ. However, a method declared in the class itself probably hides the imported group rather than overloading with it, so each such call site needs a look to confirm it still binds to the intended method. Helpers that are removed locally, such as Live and Boost, must have no remaining callers using the old names in that file.

Beyond this file, the same edit goes through the settings tests, replacing Coins() and the inline InventoryOfItem calls, and through the ability tests. Probably the remaining test classes that define their own copies need it too, along with anything else GameBoot now offers: Find, Row, Dialog, Press, NewSave. GameBoot itself needs System.Linq, UnityEngine.UI and the Object alias for those helpers.

This is a refactor, so the existing tests are the check. The balloon rewards, the spot boost multiplier, the news burst range, the offerwall gem count and the social-offer payout of 25 gems should all assert exactly as before. If any of them changes result, that points to a binding mistake or to the inactive-Text difference in Label. It would not mean the game behaves differently.